When the saved item-alias file can't be read for a moment, for example because another process has it locked, setting a new alias treats the store as empty and saves only that entry. This silently wipes every existing alias. Setting an alias in that situation should fail with a clear message and leave the file untouched.

Right now `Set` normalizes the alias and then calls `Reload`. `Reload` catches IOException, UnauthorizedAccessException and JsonException, and in every case it sets `aliases` to empty. `Set` then adds its one entry to that empty dictionary and writes it back. So a temporary lock or access failure ends with the file holding only the new alias. I want to remember that the read failed for an I/O or access reason and throw an IOException from `Set` before anything is changed. A JsonException should not count. A corrupt file will not fix itself, so starting over from empty is still reasonable there. The flag has to be cleared at the start of every `Reload`, so that one failed read doesn't block later writes. The preferences class needs the same guard on `Save`.

The test sets an alias, then holds the file open with FileShare.None. It checks that `Set` throws IOException, and that a fresh store still returns the earlier alias once the handle is released.